The generic error and not-found pages should render their full error view when a request arrives through the redirect the error controller's Index issues. That view should show only the localized message with the controller and action names the request carries. Today those actions expect an error-info object that the request cannot supply, so reaching them this way fails.

Today GenericError and NotFound each take a HandleErrorInfo parameter. Each discards its exception and rebuilds it with General.InternalError or General.FileNotFound, keeping only ControllerName and ActionName. A redirected request only carries simple route values, and HandleErrorInfo probably has no constructor the default binder can use. So binding the parameter likely fails, or yields nothing and we throw on the null when reading the names. The action only ever needs the two names, so I'll take controllerName and actionName as plain string parameters and build the HandleErrorInfo inside. I won't write a custom binder for HandleErrorInfo, because that would mean reconstructing an exception we throw away anyway. One edge case remains: HandleErrorInfo still rejects a missing name, so a request without them throws, and I'll keep the comments saying so.

Index's redirect route values probably need to use exactly the keys controllerName and actionName, and that still needs a check. The test should call Index and feed its RouteValues to the ErrorController as the value provider. It then runs GenericError through a ControllerActionInvoker so real parameter binding happens, and asserts the model's ControllerName is "ErrorController" and ActionName is "Index".